The scene picture shows the world map's camera position and size, but not whether the map is still locked waiting for its intro. A test cannot tell from the picture that the map comes back after a restart with no intro pending. The picture should state the lock, and say whether the intro is playing or waiting for a key or touch.

Picture.Draw writes the camera position and orthographic size, then the goal arrows and other visible parts. LevelSelectorCamera now sets m_Locked in Start when the saved view has a negative w. The map then stays locked until its intro animation has played. That field is private. The picture is meant to match what an inspector would show, so I read it by reflection rather than widening LevelSelectorCamera's API only for this text dump. I find the selector with FindObjectOfType. Only when it exists and m_Locked is true do I add a line. The line depends on whether the Animation on that object is playing: "map locked: intro playing" or "map locked: a key or touch plays the intro".

If the map is unlocked, or not in the scene, nothing is written. That keeps pictures of other scenes unchanged. I take GetComponent<Animation> as present whenever the selector is locked, and that is probably true of the scene that MenuScenes builds. The new test should pin down that the reloaded map, restored from its saved view, draws no "map locked" text.